When sign-in fails, because the password is wrong or the account is deactivated, the login action builds and returns its own error response instead of raising it the way other API errors are raised. Failed logins should take the same error path, still answering 401 and 403.

Right now the login action checks the password against AD through a PrincipalContext or against the local store. If passwordOk is false it returns ResponseMessage wrapping a 401 "The user name or password is incorrect."; if the user is not Activated it returns a 403 "This account is deactivated." These are ordinary return values, so they probably skip whatever the project applies to raised errors. I'll throw BetterHttpResponseException with the same Request.CreateErrorResponse payloads instead, so the status codes and message texts stay the same and only the path changes. I'm also adding braces around the AD using block for clarity.

The order of checks stays as it is: a wrong password reports 401 before the Activated check runs. I still need to look at how BetterHttpResponseException is handled in the pipeline, so the thrown response reaches the client unchanged and is not turned into a 500. The sign-in test should keep pinning a 401 for an unknown user. A test posting valid credentials for a deactivated account should get 403.